The gameplay scripts in CamPathPosition still depend on the Boo.Lang and UnityScript.Lang runtime libraries for simple things like array lengths. We want them to compile as plain C# using only System and UnityEngine, so those legacy libraries can be dropped from the project.

Right now CamPathPosition imports Boo.Lang and UnityScript.Lang. In OnDrawGizmos and GetLastPoint it reads array sizes through Extensions.get_length, on Positions and on the array returned by GetPath. That helper just returns the array's length, so the native Length property on Transform[] gives the same result. Swapping it in removes the file's only tie to those namespaces, and both using directives can go. I'd rather do this than keep a thin shim of helper methods, because a shim would keep the legacy style around. Behaviour stays the same. GetLastPoint still indexes Length - 1, so an empty Positions array still fails there as it does now. The gizmo loop still runs up to Positions.Length while it indexes path, so it depends on path being at least that long.

The same cleanup has to reach the other scripts in the set. Hash becomes System.Collections.Hashtable for the iTween arguments. UnityRuntimeServices enumeration becomes a foreach over the transform, parseInt becomes int.Parse, and RuntimeServices.op_Addition becomes plain string concatenation. Any file that still references these namespaces needs a look. A useful check is that the project builds with the Boo and UnityScript assemblies removed. Gizmo spheres and camera path playback should also look the same in the editor.